The debug "create test" path in the role-creation screen is hard to read because its names don't match what the fields mean. Its doc comment calls the four comma-separated fields the score target, armor quality, hero quality and realm. Its locals call the first field a weapon quality and the third a quality, but they are really a target score, an armor score and a level. The hero's starting quality is also a bare 0. Names and comments should say what each value really is. The input format and the resulting hero must not change.

CreateTest splits the text on commas and parses four integers. The first goes into a local called weaponQuality and is passed to hero.UpgradeScoreTo, so it is a score target, not a weapon quality. The third goes into a local called quality, but it feeds hero.UpgradeTo, the level argument of RandomArmor and the level argument of RandomRole. So it is a level, and it sits right beside the separate hero.quality passed to RandomRole, which is confusing. The second, armorQuality, is used for both weapon and armor via RandomArmor. Judging by the new doc wording it is an armor score, though I should check RandomArmor's parameter names to be sure. The doc comment repeats the wrong names, so anyone using the debug box types numbers with the wrong meaning in mind.

This is a naming cleanup, so I rename the locals to targetScore, armorScore and level, rename the split array to fields, and rewrite the doc comment to list score target, armor score, level and realm level. I considered changing the input format or parsing it into a small structure. That is more than a debug hook needs, and the field order testers already use would break. So the parse order, the InitHero reset before upgrades, the gold, coin, city and trial values, and the experience set just under the cap all stay exactly as they are. InitHero's `hero.quality = 0` becomes GameData.Quality_Common. I need to confirm that constant is 0 (the common tier) so no hero's starting quality shifts.

The same kind of renaming is happening elsewhere in this sweep: the power accumulator `p` in DataManager's battle scaling becomes totalPower, and the file handles in FileUtil's SaveText and LoadText get clearer names. None of those should change behaviour either. Behaviour at the edges stays the same: missing fields still throw on index and non-numeric text still throws on Parse, as the doc comment says, and the realm field is still parsed separately for the hero and for each companion.

A test should pin down that a fixed input such as four known integers still gives a hero at the given level and score target, with weapon and armor built from the second field and the given realm. Team slots from 1 up should hold companions with the same gear and realm. Running it twice should not stack upgrades. A fresh hero's quality should equal the common tier.